Walking the draw order of layers does not always agree with where that order starts. Starting at the first draw layer and following the next-layer links, or asking for the last draw layer, should cover every layer exactly once and wrap around consistently, whatever the configured start value is.

Today LastDrawLayer and NextDrawLayer each work out the starting index themselves as Math.Min(this.Layers.Count - 1, drawLayerStart). LastDrawLayer takes the index just before it, wrapping to the end when that goes below zero. NextDrawLayer returns null once the next index reaches that start. FirstDrawLayer decides the start on its own, so the walk can end early, or end on the wrong layer, whenever its answer differs from this clamped index. I am not sure exactly how FirstDrawLayer picks its layer, so that still needs a look. A negative drawLayerStart is probably one case where the two disagree. Clamping drawLayerStart a second time in both methods would only repeat the logic in another form. Making FirstDrawLayer the single source is cleaner. LastDrawLayer can take the index of FirstDrawLayer() in Layers and step back one. NextDrawLayer can stop when the layer at the next index is FirstDrawLayer().

Some edge cases remain. If FirstDrawLayer ever returned a layer that is not in Layers, IndexOf would give -1 and LastDrawLayer would wrap to the last layer. The comparison in NextDrawLayer is by reference, which fits because the layers come from the same list. An empty list would still fail on indexing, as it does today. A test should start at FirstDrawLayer and follow NextDrawLayer until it returns null. It should check that every layer is visited exactly once and that the final layer equals LastDrawLayer. The test should cover a drawLayerStart inside the list, one beyond Count - 1, and zero.